The port shop viewer is hard to read because its loop and local variable names are cryptic and inconsistent: the same list of port drawables is walked as `bc`, `item`, `ib` and `i` in different methods. One of those names, `item`, collides in meaning with the `item` parameter of the selection method. `CompleteBuy` also stores the result of adding the purchased item in a variable that is never used. Tidy this up so the code reads clearly and consistently, with no change in behaviour.

Each method in the viewer that touches `drawables` names the element differently. When items are created, the `PortItemDrawable` component is held in `bc`. The default-selection fallback walks `drawables` with `item`, and the selection method uses `ib`, even though `item` is that method's own parameter. The code after a purchase uses `i`. Separately, `CompleteBuy` assigns the return value of `AddPlayerItem` to `portItem` and never reads it. The ports are found afterwards by looping over `GetAllPlayerPorts()` and matching `ItemId` against `currentItem.item.id`.

I'll name every element of `drawables` `drawable` throughout. The lists are all `PortItemDrawable` instances, so one name fits everywhere and matches the field. I'll also drop the unused `portItem` and keep the `AddPlayerItem` call as a plain statement, because its side effect of adding the item is what matters. I'm not going to rework the lookup to use the returned value instead of looping over ports. That would change which ports get updated if more than one shares the id, and it is outside a cleanup.

The conditions themselves stay exactly as written. The fallback loop still picks the last drawable whose `ShopItem.isDefault` is true, not the first. Selection still compares `drawable.ShopItem == item` by reference. `UpdateLock` still runs only for the drawable matching `currentItem`. Each new name is scoped to its own loop or block, so none of them shadows a field or the method parameter. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that default selection, highlighting of the selected item and lock updating after a purchase behave as before.